The profile summary endpoint returns a bare player profile for the logged-in user. It carries the id, but not the player's record: wins, losses and recent results are missing. A player who opens their own profile summary should see the same record that the player lookup already gives, so the app does not need a second request for it. Users with no player profile, such as an admin, should still get a null player profile. Anonymous callers should still get Unauthorized. The test for the summary should prove all of this against a real played match.

Today the ProfileService summary reads the player straight from _db.PlayerProfiles with AsNoTracking and maps it with ToDto(user.FullName). That mapping probably fills only the stored profile fields. The wins, losses and recentResults that other player endpoints return are computed somewhere else. I think that place is IPlayerService.GetPlayerByUserIdAsync. Rather than copy that aggregation into the profile service, I will inject IPlayerService into the ProfileService constructor. The summary will then use that call and set PlayerProfile to player.Data when player.Success is true, and to null when it is not. This keeps one source for the player DTO. One thing to check is that GetPlayerByUserIdAsync returns a failed response, not an exception, when the user has no player profile. The admin case depends on that. I also need to confirm that the DI registration resolves ProfileService with the new dependency and that there is no cycle between the two services.

The test should drive a real record. It creates a player and an opponent and, as admin, creates a singles tournament and a match between them on sides 1 and 2. It then posts a result naming the player as winner and asserts that the post returns OK. For the player, the summary must show their user id, their profile id, 1 win and 0 losses, and exactly one recent result whose matchId is that match. The organizer profile stays null and followingCount stays 0. The admin's summary must have a null playerProfile, which pins down the case where the lookup fails. An anonymous request must still return Unauthorized.

I will rename the test to ProfileSummary_ForLoggedInPlayer_CarriesTheirRecord so it states what it now covers.